The constellation tests are harder to read than they need to be. A private StartApp helper only forwards to SceneBuilder.StartApp, which hides what each test sets up. The merge-resolution rules are split across two separate tests far apart in the file. The catalogue test also checks a by-key lookup of one specific unlockable, which ties it to a single content entry. I want the file to read as a tidy, self-explanatory suite. Each merge rule should sit in one place and setup calls should be visible, and the same behaviour must stay covered as before.

Right now the class has a private static StartApp method whose only body is a call to SceneBuilder.StartApp. Four tests call it: the initialize/fill test, the sub-completion test, the fill-stops test and the save/load test. The wrapper adds nothing, and other test classes in the suite call SceneBuilder.StartApp directly, PlayerTests's constructor among them. A reader has to jump to the helper to learn that it isn't doing something special. I'll delete the helper and call SceneBuilder.StartApp in each of those tests. The setup stays per test and is not moved into the constructor, because the pure data tests in this class, such as the catalogue and merge checks, don't need an app running.

Conflict resolution is currently covered by two tests. MergeKeepsTheFurtherProgressAndTopsUpPendingStars covers the case where one side has progressed further. MergeTiesGoToMorePendingStarsThenToTheSentData sits several tests later and covers equal progress. Both use the same Progress and Resolve helpers and describe one merge policy, so splitting them makes the ordering of rules hard to follow. I'll fold the tie cases into the first test and rename it MergeKeepsTheFurtherProgressBreaksTiesAndTopsUpPendingStars. The tie block goes after the existing assertions and reassigns the sent, server and resolved locals rather than declaring new ones. That keeps the ordering readable: further progress wins first, then more pending stars, then the sent data.

The tie block must keep every check the old test made. When both sides are at constellation 2, sub 1, star count 3, with pending stars of 1 for sent and 2 for server, the resolved PendingStars must be 2. Then the server's pending stars drop to 1, so everything is equal, and a level_2 override is set to "sent" on one side and "server" on the other. The resolved override must be "sent", and AreConstellationsComplete must be false. Reusing the locals carries a risk: the first half of the test asserts that server.PendingStars is 0 after resolve, so Resolve changes the server object. The tie block has to assign fresh Progress values to both sent and server before it resolves. If it doesn't, it would run on leftover state from the first scenario.

In the catalogue test, I'll drop the assertion that ConstellationUnlockables.FromKey("store_chest_unlockable") returns StoreChestUnlockable. It pins the test to one content key, and lookup by key through the generic content map is already covered in ContentMapsAreFilledFromResourcesAndFoundByKey in PlayerTests. The remaining checks still cover what is specific here: sort order, the first constellation, and that Items() on the unlockables returns the same AllItems list. Other code may still rely on that unlockable key, and that needs a separate look; it isn't something this test should guard.

Nothing outside this file has to change for this. The tests touched here keep their behaviour, and SceneBuilder.StartApp is already public and in use elsewhere. The neighbouring test files are getting the same kind of tidy-up. PlayerTests is moving into the Game.Tests namespace, and the app tests are folding the unknown-string localizer check into the startup test. My edits here should match that style.

What the suite should still pin down: further progress beats more total stars. Pending stars are topped up so that the resolved state ends at constellation 1, sub 1, zero stars, seven pending, and is marked complete. Ties go first to more pending stars and then to the sent data, including its level overrides. The fill, completion and save/load tests must still pass with SceneBuilder.StartApp called directly.